In the evolution check, the local holding the stone costs a step needs is called `stoneslack`. That name is unclear and suggests a shortfall rather than a list of costs. It should read as what it is, so the refusal logic is easy to follow. Behaviour must not change.

The evolution check gets `(minLevel, cost)` from `Progression.EvolutionCost` and refuses if the monster is below `minLevel`. It then asks `step.StoneCosts(cost)` for the per-type stone costs. If the party holds fewer stones of any type than the step costs, it refuses with a message that lists every needed stone next to what the party has. The variable is named `stoneslack`, but it holds costs, not slack or deficits. That misleads anyone reading the `Any` check or the two `string.Join` calls. I'm renaming it to `stoneCosts`, which matches the method that produces it.

This is a pure rename. The comparison `StonesOf(c.Type) < c.Cost`, the " and " joins and the refusal text all stay the same. So do the level check before them and `IntentResult.Done` after them. The same pass renames a loop index from `round` to `slot` in SmartBot, because it indexes stone slots. Existing evolution tests should still pass unchanged, including the exact refusal message for a short stone count.